In PlayerLoader, the code that hands playerData to the explosion, face and sound components uses one- and two-letter locals (p, f, ps). These are hard to read and don't say what they hold. They should get descriptive names, with behaviour left unchanged.

Once playerData is settled, using forcedPlayerData when it isn't null, the method looks up three optional components with GetComponent. These are ExplosionController, FacialExpressions and PlanetSoundController. For each one that exists, it calls createParticles, PlaceFace or SetSounds with playerData. The logic is fine. The problem is that the locals p, f and ps tell the reader nothing, and p in particular reads like "player" or "particles" instead of an explosion controller. I'll name each local after the camel-cased form of its type: explosionController, facialExpressions, planetSoundController.

This is a pure rename inside one method. The null checks, the call order and the arguments all stay exactly as they are, so no other code has to change. It fits the matching naming cleanups in PostGamePlanet and LevelSelectConstructor. I'm not renaming the method createParticles, even though its casing differs from the other calls, because that would reach into ExplosionController. No new test is needed. Any existing behaviour should still pass, especially when one of the three components is missing.